The Core data-layer code still imports GUI and Android namespaces (GUIAndroid, GUIAndroid.Screens, Core.BL.CommonForm, Core.Services, Core.BL.Events), so Core cannot build or be reused without the Android UI project. We want Core to stand alone, with no dependencies on the UI.

The data-layer BetsManager in Core.DAL pulls in GUIAndroid and GUIAndroid.Screens, along with several Core.BL namespaces it probably no longer needs. It also holds a public static _me singleton field and a _templates dictionary, and both sit in one non-partial class. Because of this, Core is tied to the Android front end. Sibling data-layer files already declare BetsManager as partial, for example the one with the sports-tree parsing, so this declaration must become partial too or the pieces will not merge. I'm moving _templates and _me out of this file. I still need to check where _me is read, and whether _templates is now declared in another part, because that partial must define it or the code will not compile.

Trimming usings is not enough on its own. The same cleanup has to happen across the other DL and DAL files, and any type that only existed in a UI namespace needs a Core home. The business BetsManager becomes static partial and now refers to the event-args types without qualifying them. The test that matters is that Core compiles with no reference to the GUIAndroid project. Sports and template loading should also keep returning the same GetSportsCompletedEventArgs as they do now.